Sound effects in the monster-kill and rocket-hit code are chosen by bare numbers: 67 for the shield chime and 53 for the thunder clap. Nobody reading a call like PlayFightSound(pl.x,pl.y,67) can tell which sound it plays without looking the number up, and the same numbers appear in the shop, weather and monster code. I want every place that plays the shield or thunder sound to name the sound, so the code explains itself and cannot drift from the sound table. What players hear must not change.

In this file, PlayFightSound takes a position and an integer sound index. The index is written as a literal in several places. In each of the three kill-handling blocks, the high-score announcement plays 67 twice: once before HiScoreEntry is set to -1 and once after HighScoreReachedPl is set. The kill-sound branch plays 53 when m.Typ is 29 and 45 when m.Typ is 25, before it falls through to the undead check. The rocket path plays 53 when pl.rmode is 2. None of these numbers carries a meaning at the call site. The only hint is the nearby context, such as the "Thunder Sound" comment elsewhere or the "//shield" note in a shop routine.

The cause is plain. Sound indices were hard-coded as they were needed, and no symbolic name was ever used at the call sites. The sound list is already modeled by the SoundFile enumeration, so I will reference its entries KK_Shield and KK_Thunder. Before I touch anything, I need to confirm that these entries are defined with the values 67 and 53. If they are not, the whole point fails. PlayFightSound takes an int, so each reference needs an explicit (int) cast, just as Monsters.Fireball is already cast when compared to Typ elsewhere.

I could instead add local const ints in this class, or add an overload of PlayFightSound that takes the enum. Local constants would duplicate the sound table in each class that plays sounds, and that duplication is what I am trying to remove. An overload would add a second signature next to one that many callers share, for what is a readability cleanup. A cast at the call site keeps PlayFightSound untouched and makes each call read as the sound it plays. I am leaving the 45 in the m.Typ==25 branch alone for now. This pass covers only shield and thunder, and I would rather not guess at an enum name for 45.

The same literals appear in other classes, so they have to change together with this one. The fireball and Typ 29 handling in the monster-movement code uses 53, and so does the random thunder in the weather routine. The coin pickup uses 67, and so do the armor purchases for chest, pants and gauntlets in both shop routines. So does the shield fallback in the weapon shop. The second kill-handling class, with its ki/km naming, has the same high-score and kill-sound blocks. I will convert all of these in one sweep so no raw 67 or 53 is left behind for these sounds. Afterward I will search for any remaining PlayFightSound calls with those numbers.

The behavior must be the same, so the main thing a test should pin down is that (int)SoundFile.KK_Shield equals 67 and (int)SoundFile.KK_Thunder equals 53. If someone later reorders the enum, that test fails loudly instead of the game quietly playing the wrong effect. A second check can drive a kill that crosses HiScoreEntry while it is above zero. It should confirm that the shield sound index is requested twice and that HiScoreEntry ends at -1. A Typ 29 kill should still request the thunder index.